The filter list tree can throw a NullReferenceException. It happens when a node that has no filter list behind it is drawn. It also happens when an activity is dropped above such a node, and when a filter list with no description is copied into a project list for an activity. These ordinary tree operations should work quietly without crashing the form.

Right now the node-appearance handler gets a filter list from NodeToFilterList(e.Node) and calls filterList.IsCodeNull() straight away. In the drag-drop handler, the AboveNode case calls CreateNewProjectFilter(activity, filterList.DisplayOrder) with no check. So any node that maps to null, probably a root or grouping node, dereferences null. The copy path reads filterList.Description to build the new description. Description is a nullable typed-row column, so reading it when the value is DBNull probably throws instead of giving an empty string.

The least intrusive fix is local guards rather than changing NodeToFilterList to return some sentinel. Other callers may rely on its null result, and that still needs a look. For appearance, a null list should just keep the tree's default look. For AboveNode, dropping on a node with no list should do nothing, not guess at a DisplayOrder. For the description, I'll use IsDescriptionNull() and fall back to an empty string, so the text reads "Sub-activities of X ()". The BelowNode path may have the same problem and is worth checking. Tests should cover drawing a node with no list, dropping above such a node, and copying a list whose Description is null.